Consumable in-app purchases stay unfulfilled indefinitely: once a consumable such as "gold" is bought, every receipt check keeps reporting it through onUnFulfillReceipt, because the app cannot tell the store it has been granted. Payment needs a way for the app to fulfil a consumable by product id and to re-check receipts on demand, so that fulfilled items stop being reported. Without this, users could be granted the same goods repeatedly.

Today Payment.PurchaseProduct sends failures to onIAPError and, after a successful purchase, passes the ids of unfulfilled consumables to onUnFulfillReceipt. A durable product like "noads" yields an empty list, and a consumable shows up there. Nothing in Payment marks a consumable as done, though, so its id keeps coming back. Fulfilling automatically inside the purchase flow would be easier, but it would be wrong. The app should confirm only after it has actually handed over the goods, so fulfilment has to be an explicit call made by the app. I also want a separate way to re-run the receipt check, so the app can confirm the list is empty without making another purchase.

The fake CurrentApp probably needs to record fulfilment so that later checks leave that product out, and that still needs a look. I am reducing the test to one shared callback sink that tracks the last thing heard. It should pin down that an unpaid purchase reports an error with the message "Unpaid", and that a durable license created with default values reports an empty list. After paying, buying "gold" should report exactly "gold". Calling FulfillProduct("gold") and then CheckReceipts() should report an empty list again. The old "gems" case adds nothing beyond this.